The chart tests stop short in two places. First, the charts load in the background, and only the ones a test clicks are ever checked. Nothing confirms that the last chart, which no test opens, actually gets its songs. Second, shuffle mode is never exercised on a chart. What is wanted is coverage that waits for that last chart to fill. It should also show that, with shuffle on, a three-song chart plays each of its songs exactly once in a round. Without this, a shuffle that repeats or skips songs would go unnoticed.

Today the test waits until `lvwTopiclistingdir` has three items, then expands and selects topics, then plays `chart[1]` and checks `playingtype`. It never looks at the `chart` field, a list of `MusicListInfo`, beyond the slots it opens. Before expanding, I want to wait until the last slot's `MusicBasicInfos` is non-empty. That pins down that the background load reaches the end, and not just the charts a click forces.

For shuffle, I turn it on through `btnRandom_Click` while `chart[1]` is playing. Then I loop three times. Each pass waits until the song is playing near its start (position under 5) and, probably via `PlayerJobTests.Cached()`, until its file is cached. It then seeks to the song's `duration`, waits for the next song to be playing near its start, and records its name. Seeking to the end is much faster than letting each song run out. Waiting for caching first probably avoids seeking while the download is still writing the file.

The shuffle order is random, so I can't assert a sequence. Instead I compare the sorted recorded names with the sorted names of the chart via `Names(chart)`. That catches a round that repeats or misses a song without being flaky. `OrderBy` needs `System.Linq` imported in this file. Afterwards I call `btnforAll_Click` to switch back to repeat-all. That way the later try-listen steps in this test don't run under shuffle, which could probably make them pick an unexpected next song.